In the setup code that removes the add-in's two Visual Studio commands, the local holding the plain EnvDTE.DTE instance is named dte2. That name reads like the newer DTE2 interface and misleads maintainers. It should be renamed to match its real type, with no change in behaviour.

Right now this block gets the type from VS_PROG_ID and creates an instance through Activator.CreateInstance. It casts the result to EnvDTE.DTE and stores it in a variable called dte2. It then looks up FULL_CMD1 and FULL_CMD2 through Commands.Item and deletes each one inside its own empty try/catch, then calls Quit. The "2" suffix suggests the EnvDTE80.DTE2 interface, but the cast is to DTE. Anyone reading later could assume DTE2 members are available when they are not.

I could change the cast to DTE2 instead. That would pull in another interop dependency for no gain, because only Commands and Quit are used. So I'm renaming the variable to dte at all four places it appears: the declaration, both Commands.Item calls and Quit. The logic, the swallowed exceptions and the order of the calls stay exactly as they are. No test is needed beyond checking that the project still builds. Other places in the project may use the same naming and are probably worth a look.